The service has no routine yet that runs on its timer for the Caltavia data export. Nothing makes sure that a data file for each closed week, Monday to Sunday, is produced. Weeks can be missed when the service is down, and files waiting to go out are not sent on a regular basis. On each timer run the service should do three things. It creates the previous week's file once, early in the week. It catches up on any weeks missed since the last file it created. Then it sends the pending files.

Nothing on the timer path creates weekly files today. The pieces it needs probably already exist. Near the "Creazione File Dati Caltavia" region there is likely creazione_file_dati for a date range, plus Controllo_tabella_controllo, returnUltimaDataCreazioneFile, set_impostazioni_xml and trasmissione_dati, but I need to confirm their signatures. I want one entry point that ties them together. The control table only knows Monday to Thursday, so creation must be guarded to those days. The guard also keeps the Monday calculation sound: adding DayOfWeek.Monday minus today's DayOfWeek lands on this week's Monday only when today isn't Sunday. Mode 0 of the control table tells me whether this week is already done, and mode 1 records it afterwards. The start date is the Monday before. If the last creation date is later than 1900, which is the procedure's value for "never", and the day after it is earlier than that start, I begin from the day after. I then step seven days at a time while the start is before this Monday, and each file ends six days after its start. I wrap the creation in set_impostazioni_xml(True/False), whose exact role I should recheck. Transmission runs on every tick, Friday to Sunday too. The timer handler still has to call this routine, and I need to check that.

A test should pin down several cases. A first Monday with no history yields exactly last week. A gap of several weeks yields one file per missing week, stopping at last Sunday. A second run in the same week creates nothing. A Friday run only transmits.